The resource and message managers in the HRM UI are getting one consistent way to look up localized text. Today this timekeeping edit form still calls the older lookup methods in every message box and wait-dialog caption. Those calls include the period-lock notice, the HR_MSG_002 recalculation error prefix, the SYS_MSG_034 success notice and the formula errors. Once the old names are gone, the form will no longer build. The form should use the current lookup API and show exactly the same text, keys and fallback strings as before, so users see no difference.

Every localized string in this form comes from one of two places. The first is `GARRERIAMain.ResourceManager.GetString(key, fallback)`. It serves the lock notice keyed "FrmHr_Time_Work_V4_Month_EditList_0001" with its fallback "..._0002", the formula error texts and the wait-dialog caption that has `fieldName` appended. Several of these keys and fallbacks come from `Helpers2.TextLookup.Get(...)`. The second is `GARRERIAMain.MsgManager.GetMessage(code)`, which serves "HR_MSG_002" and "SYS_MSG_034". The HR_MSG_002 text is usually followed by the detail string that `RecalculateWorkTime` returns through `ref message`. None of this logic is wrong. The only problem is which methods it calls.

The lookup methods on the two managers are being renamed across the UI. Resource text becomes `GetLocalizedText`, and message text becomes `Localize`. In another form, the old `MsgManager.GetErrorMessage` also becomes `Localize`, so the message-manager variants probably collapse into one entry point. A name like `GetString(string, string)` on something called ResourceManager is also easy to confuse with the framework's own resource API, which is probably part of the motivation. This form has to follow the rename, or it stops compiling once the old names go away.

I could ask for the old names to stay on the managers as thin aliases and leave this form alone. I would rather change the call sites. Two names for the same lookup tend to drift apart, and the sibling forms in TimeKeeping and HR are being moved over anyway. The change here is purely mechanical. I keep the argument order exactly as it is, key first and fallback second, and I keep each expression where it sits. That includes the string concatenations with `message`, `message2` and `fieldName`, the `return` and `break` after the lock notices, and the catch blocks that show HR_MSG_002 on its own.

The places that need care are the ones where text is built rather than just shown. HR_MSG_002 must stay a prefix with the detail appended after it, not replaced by it. In the branch that shows SYS_MSG_034, the success notice only appears when `message2` is empty, and the error check follows, so that ordering stays as it is. The wait caption still gets `fieldName` concatenated after the localized text. In the empty-formula branch, the error is shown and the finally block hides a dialog that was never shown. That behaviour is unchanged and is outside this task. Several keys are resolved at runtime through `TextLookup`, so the compiler cannot check them. The only thing that may change at those sites is the method name.

Before renaming I want to confirm that `Localize` returns the same text `GetMessage` did for the same code. That matters especially for the other form, where `GetErrorMessage` also maps to `Localize`. If `GetErrorMessage` added a prefix or used a different table, error text could change there. I also want to confirm that `GetLocalizedText` falls back to the second argument when the key is missing, the way `GetString` did. Apart from that, the remaining TimeKeeping forms and the HR photo-export screen need the same treatment, along with anything else still calling the old names. A search for the old method names across the solution should come back empty afterwards.

Tests should pin down the visible text rather than the calls. With the period locked, opening the editor shows the same lock notice and then exits. A failing recalculation shows the HR_MSG_002 text followed by the detail string. An exception shows HR_MSG_002 alone. A missing resource key still produces the fallback text. A snapshot of the messages shown before and after, in at least two UI languages, would catch any difference in lookup behaviour between the old and new methods.